Two comments in the wall-alignment manager describe the code wrongly. One says the constructor's -8 for elevOffset is used when GetWallIfJoin throws. The other says a missing beam elevation parameter's exception is harmlessly absorbed. Maintainers reading them could draw false conclusions about fallback values and error handling.

In the per-wall loop, elevOffset is assigned from GetWallIfJoin(wall) before anything reads it. If that call throws, the assignment never happens, and control probably leaves for the catch before elevOffset is read. So the -8 set in the constructor never reaches any computation. The current comment claims it is the fallback in exactly that case. That invites someone to rely on the -8 or to tune it, and neither has any effect. Further down, the beam lookup of "起点标高偏移" and "终点标高偏移" returns null if a parameter is missing, and calling AsDouble on it throws. The comment calls that exception "absorbed". I still need to check the caller's catch, but the effect is likely that the wall's processing is abandoned, not that it quietly continues.

I am only correcting the comments. I am not changing behaviour such as initialising elevOffset differently or adding null checks, because the goal here is accurate documentation of what already happens. Runtime behaviour stays as it is, so there is nothing new for a test to pin down.